The hero's throw and kick launch speeds are computed from a projectile range formula that takes a square root of the distance. When that distance comes out negative, the square root yields NaN. The NaN then spreads into the launch velocity, and thrown or kicked objects can vanish or misbehave. Negative distances should instead produce a sane launch, treated as zero range, so that gameplay stays stable.

The hero computes launch speed in two places. The throw uses throwDist with theta_Rad, which already holds 2θ. The kick uses kickTarfindingDist with Mathf.Deg2Rad * theta * 2. Both evaluate Mathf.Sqrt(dist * -Physics.gravity.y / sin(2θ)). Gravity's y is normally negative, so -gravity.y is positive, and sin(2θ) is positive for the shallow angles the comments describe. The sign of the product therefore follows the distance. If throwDist or kickTarfindingDist is ever negative, Mathf.Sqrt returns NaN. That NaN multiplies the normalized direction vector and ends up applied as force or velocity, which corrupts the rigidbody. I don't know exactly how these distances become negative. They are probably derived from target offsets or subtractions elsewhere, and that still needs a look.

The narrowest fix is to clamp the distance with Mathf.Max(0.0f, dist) inside each square root. A negative range then gives a speed of zero rather than NaN. Taking the absolute value would launch full force in a direction the caller never intended, so I prefer clamping. I'm leaving gravity and the angle terms untouched, and a sin(2θ) of zero still divides by zero, which this does not address. A test should feed a negative throwDist and a negative kickTarfindingDist and assert the velocity is zero and not NaN. It should also confirm that a range of 8 still gives roughly 15.1 for the throw and 12.5 for the kick, matching the comments.